The purchasing module's document-navigation code still refers to document types by names that the shared document-type enumeration no longer uses. The CRM, Common and accounting modules now use one set of names: order to supplier, received invoice, received credit note, and so on. Purchasing should use the same names so that it builds against the shared enumeration. It must still pick out exactly the same supplier orders, invoices and credit notes when it fills the navigation and due-date tables, so that the traced documents a user sees do not change.

Today, in the purchasing navigation code, each step filters the incoming `documenti` list by `TipoDocumentoLink`, compared against an `(int)` cast of a `TipologiaDocumento` member. It takes a snapshot with `ToList` and inserts each match into a global temp table. There are three such steps. The first keeps only supplier orders, using `OrdineAcquistoAFornitore`. The second fills `##DocumentiContabili` with `Fattura`, `PrecFattura`, `NotaAccredito` and `PrecNotaAccredito`. The third fills `##DocumentiContabiliScadenze` with the same four plus `RicevutaFiscale` and `NotaCredito`.

The problem is naming, not logic. The other modules are moving to a single vocabulary for `TipologiaDocumento`, for example `OrdineAFornitore`, `FatturaEmessa`, `NotaDiCreditoEmessa`, `DDTEmesso` and `PrimaNotaDefinitiva`. The old names used here (`OrdineAcquistoAFornitore`, `Fattura`, `NotaAccredito`, `NotaCredito`) probably no longer exist on the enumeration, so this file would stop compiling. I map each old name to its purchasing-side counterpart. `OrdineAcquistoAFornitore` becomes `OrdineAFornitore`, `Fattura` becomes `FatturaRicevuta`, and `NotaAccredito` becomes `NotaDiCreditoRicevuta`. `PrecFattura`, `PrecNotaAccredito` and `RicevutaFiscale` keep their names, so I leave them alone.

I could add aliases on the enumeration for the old names, but that keeps two vocabularies alive. The other modules are renaming their call sites in place, so I do the same. I keep the structure of each filter: the same `Where`, the same `ToList` snapshot, the same insert. Only the names change, and nothing else in the flow moves.

`NotaCredito` in the due-date filter is the awkward case. The closest new name is also `NotaDiCreditoRicevuta`, so that filter ends up testing the same member twice. The duplicate does no harm to the result, but it is worth a look. If `NotaCredito` was once a separate numeric code from `NotaAccredito`, then records carrying that old code stop matching. More generally, these filters compare integers against stored SMALLINT values. A rename is only safe if each new member has the same numeric value as the old one it replaces. I still need to check those values against the enumeration, and to check whether any stored data uses a code that no longer has its own name.

The other modules change alongside this one, and other users of these names may still need a look. A useful test builds a `documenti` list with one record for each relevant type code, plus some unrelated codes. It runs the three steps and checks which `IdDocLink` values land in each table. Supplier orders should appear only in the order step. Received invoices and credit notes, in both forms, should appear in `##DocumentiContabili`. `##DocumentiContabiliScadenze` should also hold fiscal receipts. Unrelated types should appear nowhere. The test should also pin the numeric codes, so that a later renumbering of the enumeration gets noticed.